In the employee registration request XML, the DatenLieferant value in the NutzdatenHeader does not come out as the configured data supplier text. It is transformed a second time, so names with special characters can be mangled. It should appear exactly as stored, like ProduktName next to it.

The header is built by plain string concatenation. ProduktName and ProduktVersion are inserted as they are, but DatenLieferant alone goes through ClsAllgLohnFunktionen.XmlFormat(mstrDatenLieferant, 0). What the 0 argument selects is unclear. My reading is that mstrDatenLieferant is probably already in XML-ready form when it is assigned. Formatting it again here then changes characters such as & or umlauts a second time. The fix is to insert mstrDatenLieferant directly, matching the neighbouring fields.

Another option is to keep the call here and drop the formatting where the field is filled. I still need to look at where mstrDatenLieferant is set and at its other consumers, since they may depend on the current form. I also have to confirm the value really is escaped on every path that sets it. Otherwise a raw & would make the document malformed. A test should cover three things: a supplier name containing &, which must show up escaped exactly once; umlauts, which must come through unaltered; and a plain name, which must stay as it is in well-formed XML.